The map tests still assume the Tower of London lock costs six clues. The unlock price for this first location is now a single clue, so these tests check the old numbers and fail or give misleading results. The tests should match the one-clue price. The popup counter should read against a requirement of 1. Paying should deduct exactly one clue. The short-of-clues case should still leave the lock in place and send the player toward places to earn more.

The unlock test clicks ENG_towerLondon and expects the popup's m_clueNumberLabel to read "6/6". After OnMainButtonClicked, it expects save.Clues to be 14. That means the player starts the test with 20 clues, and the label caps at the requirement rather than showing the full balance. With the price at one clue, the label should read "1/1" and the balance after paying should be 19. The tests exercise the cost through the popup and the save, so the numbers there are what changes. Whatever defines the Tower of London price probably lives in content data, not in this file.

The short-of-clues test forces save.Clues to 5 to land one below the old price of 6. With a price of 1, five clues would be enough, so that override has to go. I'm relying on the player holding zero clues after BootPastTutorial. That is probably the default, but I should confirm it, because the test then expects "0/1" and a balance that stays at 0. The rest of that test stays as it is: the location stays Locked, the map moves to MapUnlockedLocationPopupState, and a MapUnlockedLocationPopup appears. Together, the two tests cover both sides of the threshold, more than enough and exactly one short.